Listeners to the before-compile event get only the plain compile arguments. Any that want to edit project objects before a compile must each open and save their own editors, and there is no single point where all of their changes are written together. Listeners need a before-compile notification that tells them which application is compiling and gives them one shared set of editors. Whatever they change through it should be saved once, after every listener has run.

Today this event hub subscribes to the language model manager's BeforeCompile, AfterCompile and AddLateLanguageModel events in OnAllSystemInstancesAvailable and forwards each one unchanged. Nothing gives listeners a shared editing context. I will add a second event next to BeforeCompile rather than change its signature, so existing subscribers keep working. I will hook it with a second subscription to the language model manager's BeforeCompile, added right after the plain forward, so it fires after BeforeCompile. A private raiser takes e.ApplicationGuid. If nobody is subscribed it returns early, so no GroupEditors is created and nothing is saved. Otherwise it builds one GroupEditors, invokes all handlers with args that carry the guid and the editors, and then calls SaveAllEditors(true) once. I copy the delegate to a local first, so a handler unsubscribing mid-raise cannot null it out.

The IEventManager interface needs the new event, plus a small public args interface, delegate and internal implementation. I still need to check how SaveAllEditors behaves when a handler throws; in that case the save is skipped. A test should compile the active application with a handler attached and assert exactly one call, that the call carries the active application's guid, and that its editors are non-null.